The subsidy report (cysalinReport02) leaves out grants that a later year spends from an earlier outlay year. For example, an application made in year 116 that spends year 115 outlay money, with a 20000 decision and 15000 paid in cash during the period, does not appear when the report is run for 116. Such carried-over subsidies should be listed once, under their outlay year (115). Each should show its subsidy category, the recipient organisation, the decided amount as the budget figure, and the cash paid. Without this, the report understates what was actually spent.

The report's query builds a block aliased AL. In it, a subsidy-category source G is joined to the decided and paid amounts H on the outlay code and on G.codCodeVer = H.cysalinOutlayYear. The block then filters on G.codCodeVer = @cysalinYear with briraViaRoleName not null. For a decision whose outlay year is 115, the join can only match a G row with codCodeVer 115. The filter then keeps only G rows whose version equals the report year, 116. Those two conditions cannot both hold, so carried-over spending drops out of this block completely.

The cause is the year condition, not the join. Matching the category by the outlay year's code version is correct: the outlay code and its subsidy-category mapping belong to the catalogue of the year the money comes from. That is why 115 is the right version to label the row with. So I keep the join as it is and change the filter from equality to G.codCodeVer < @cysalinYear. That lets versions from earlier outlay years through, and the row's year comes out as the outlay year.

Another option would be to rewrite the join to match on the report year and look up the category from the 116 catalogue. That would put the grant under the wrong year and could pick a different category if the mapping changed between years, so I reject it. The strict less-than probably means this block is the one meant for prior-year carryover. I still need to check that current-year rows (outlay year equal to @cysalinYear) are produced by another part of the query and are not lost. The existing tests that build rows with MakeGrantRows and cover the current year should tell me. If they break, the filter needs to accept both cases instead.

For edge cases, the codSubsidyOutlay mapping for 04372 → S52 often exists in both the 115 and 116 catalogues. The report must still give exactly one row for the application, not one per catalogue version. The join on the outlay year should ensure that, because only the 115 mapping matches cysalinOutlayYear 115. The briraViaRoleName requirement stays, so the recipient must still resolve to a named organisation. The cash paid falls inside the 2027/01/01–2027/12/31 window, so the period filter should not exclude it.

The test should set up the 115 catalogue entries: the plan code 35201, the outlay code 04372, the category S52, and the mappings for both years. It should add an application C52041 in year 116 with cysalinBgtYear and cysalinOutlayYear both 115. It needs a passed decision of 20000 to 社區協會 and a passed payment of 15000 in cash with an exchange pass date of 2027/05/05.

Running SelectData for 116 with that date range, the test picks the row by 動支編號 using Single, which also pins that the row appears exactly once. It should check together the year 115, the category name 對民間團體之補助, the recipient name, a 預算數 of 20000 and a cysalinCashTot of 15000. That way a wrong catalogue version or a duplicated amount fails the test.